The configuration tool defines its own copies of the contact flags and the contact-priority values under `Model`. The service defines the same concepts in its shared types. The two sides talk through the same configuration: a contacts bitmask and a priority order that the tool writes and the service reads. Two copies can drift apart in names or values without anyone noticing, and the service side has already drifted in naming.

The tool should use the same single definition of these types as the service, so both sides always agree on what each contact and priority means.

Right now the settings form works entirely with `Model.SSOAgentContacts` and `Model.SSOAgentContactsPriority`. `OnLoad` fills a four-slot priority array with `ACTIVE_DIRECTORY_SERVER` as the default. It tests `contactsValue` against the contact flags to set the check boxes for the SSO client, Event Log Monitor and Exchange Monitor rows. It then reorders rows by switching on the priority values. `loadConfiguration` and `GetPriorityFromSSOV1Configuration` use the same types too: the first clears the Exchange Monitor bit for a v1 file, and the second maps the old 0/1 priority setting onto the array.

The trouble is that these enums are a private copy, while the service uses `types_namespace.SSOAgentContactsPriority` and `SSOAgentContacts`. The service still compares against a `USER_CREDENTIALS` member where the tool says `SSOCLIENT`. That is exactly the kind of split that two definitions invite. I am renaming that side to `SSOCLIENT` as well, so the shared enum carries one name for the SSO client contact and the tool can use it unchanged.

I will point every reference in this form at `types_namespace` and qualify each use fully rather than adding a using for it. There are several reasons for that. The old `Model` names may still be reachable from this project while the move is under way, and a bare `SSOAgentContactsPriority` could then be ambiguous. Full qualification also makes every use greppable against the shared type. I considered keeping the `Model` enums as thin mirrors that cast to the shared ones, but that keeps two definitions alive, which is the problem I am removing. `PrioritySettings` and `ListViewPriorityItemTag` now live in their own namespaces, so the form needs usings for `priority_settings_namespace` and `ListViewPriorityItemTag_namespace`. It also needs `des_namespace`, probably for something the form already calls that has moved.

The edge cases are about values, not names. `contactsValue` is a plain int read from the configuration and masked with `(int)` casts. The shared flag values therefore have to equal the ones the tool used before, or existing configurations will show the wrong boxes checked. The same applies to the v1 path that strips the Exchange Monitor bit with `~`. The shared priority enum also has an `UNSET_PRIORITY` member. The reordering switch in `OnLoad` has no case for it, so an unset slot simply leaves the row order alone. That matches how unknown values behave today. The v1 mapping writes at most three slots, which still fits the four-slot array.

Elsewhere, I still need to look for any other `Model.` uses of these enums in the tool and make sure the project compiles the shared types file. `ListViewPriorityItemTag` has to declare its `contact` and `priority` fields with the shared types. `getPriorityString` has to produce the same text the service parses. Once nothing refers to the old `Model` enums, they can go.

Tests should pin the numeric value of each contact flag and priority member, so old configuration files keep their meaning. They should check that `GetPriorityFromSSOV1Configuration` gives SSOCLIENT then EVENT_LOG_MONITOR for 0 with the ELM bit set, and EVENT_LOG_MONITOR then SSOCLIENT for 1 with the client bit set, each followed by EXCHANGE_MONITOR. A round trip is also worth covering: a priority string built in the tool, ending with Active Directory, should be read back by the service in the same order.